The add-in keeps its Send and File marks on an e-mail as Outlook user properties, but the email helper cannot read, create or set these properties. ThisAddIn and the ribbon need them to mark an e-mail that should open the Send and File dialog, and one the add-in re-sends itself, so that the user is not asked a second time. Reading a missing mark should not throw, and setting a mark twice should not create a duplicate.

The helper already offers attachment and message-extension utilities behind its interface. ThisAddIn and Ribbon, though, have nothing shared for the item's UserProperties. Ribbon keeps a name for the "should open Send and File" mark, and the comment there says ThisAddIn marks e-mails it sends again. So I'm adding four members to the helper's interface and implementing them here. The item arrives as an object, which could be a MailItem, a MeetingItem or something else. Rather than switch on every type, I reach UserProperties through dynamic. For a null item I return null. The lookup uses Find with the custom-property flag set to true, catches any exception, logs it through exceptionLogger and returns null, so a missing or broken property doesn't break sending. In a finally block I release the UserProperties collection through marshalWrapper, so the COM reference doesn't leak. I don't release the returned property, because the caller owns it.

For setting a mark, I keep one private path that does find-or-add and then assigns Value. I expose it through a boolean wrapper (olYesNo) and a string wrapper (olText), so callers can't choose a mismatched type. Find-or-add stops a second set from throwing or making a duplicate. It does rely on the existing property having a compatible type. These setters take a collection the caller already holds, so releasing it is the caller's job. Tests should cover: a null item gives null, a Find that throws is logged and returns null, the collection is always released, and an existing property is reused rather than added again.